Several places in Player that replace cached state from server replies leave it in a state that other code does not expect. The troop count can throw when a unit's master entry is missing. Equipment, quests and items from some replies are stored unsorted, even though lookups depend on sorted arrays. The unit and user recovery handlers overwrite user, units and items even when the server reports an error. One unit reply stores units without sorting or running the usual post-user-info step. After any reply, cached state should be valid, consistently sorted, and unchanged when the reply reports an error.

Right now Player keeps arrays like m_items, m_units, m_quests and m_equipments that are filled from JsonRpc replies. Most assignments sort them afterwards, but several do not. The equipment protect callback assigns res.equipments and leaves weapons and cloths unsorted. The quest reload takes res.stages as is, and the item callback's own comment admits it is the one place m_items is not sorted. The comments note the missing sorts but do not name the lookups that depend on them, and SearchQuest is not mentioned. So after any of these replies, a search can miss an entry that is present, depending on the order the server sent. The fix is to sort right after assignment, the same as the other assignments already do, not to change the lookups to linear scans. The sorted invariant is what the rest of the class relies on.

GetUnitTroopsNum has a separate problem. MstUnit.instance.Search can return null for a unit whose master entry is missing, and the code then reads param.type without a check. GetUnitBilletNum already guards against this, so I'll match it by skipping the unit. A unit with no master data has no known type, so leaving it out of the count is consistent with the billet count.

UnitRecovery and UserRecovery assign m_user, m_units and m_items before looking at res.res. An error reply probably carries empty or default fields, and that would wipe the client's state. I'll move the assignments inside the res.res == 0 branch. In UnitRecovery I'll also sort m_units, since it was assigned unsorted there. The handler near line 3200 that sets m_user and m_units also needs m_units sorted. It should also call DoneGetUserInfo, which I expect does the derived-state work other user-replacing paths do. I still need to check that DoneGetUserInfo does not depend on m_units already being sorted, because I'm calling it before the sort. If it does, the order has to flip.

Edge cases: System.Array.Sort on a null array throws, so I need to make sure success replies always fill these arrays, or that the sorts are safe to run. The element types must implement IComparable with the same key the binary searches use. They probably do, since other paths already sort them this way. Other files may need matching changes. I'll check them for the same missing-sort pattern.

Tests should pin the following down. GetUnitTroopsNum skips a party unit with an unknown mst_id instead of throwing. After an unsorted reply to the equipment protect, quest reload and item calls, lookups find every entry. A recovery reply with a nonzero res leaves m_user, m_units and m_items exactly as they were and calls onError. A successful UnitRecovery leaves both units and items sorted.